The category detail loader unconditionally maximizes the window through the Windows user32 API on start, which breaks or misbehaves on non-Windows platforms. Separately, the lost-connection message keeps firing every frame once 30 seconds of network trouble accumulate, and the timer never resets after connectivity returns.

Right now Start calls ShowWindow(GetActiveWindow(), 3) with no platform check. Those are user32 imports, so on any non-Windows build the call probably fails at runtime. I want to keep the maximize behavior where it works, so I'm guarding it with Application.platform and allowing both WindowsPlayer and WindowsEditor. That way the editor still behaves like the Windows player. I'd rather do this than strip the call or add preprocessor symbols, because the runtime check is simple and local.

In Update, timerNetworkError keeps accumulating while the network-error condition holds. Once it reaches 30, ShowMessageLostInternetConnection is called on every later frame because nothing resets the timer. The timer also keeps its stale value after the connection recovers. I'm resetting it to 0 right after showing the message, so the message repeats at most every 30 seconds, and in the else branch when the condition clears. A test should check that the message fires once per 30-second outage window and that a brief recovery restarts the count.